The reward display code in MagicBeanHarvestController is harder to read than it should be. It switches on an item type through a cast that isn't needed, and it uses a terse local name for the hero's extend template. It should be tidied for clarity without changing what the harvest reward panel shows.

When the harvest rewards are filled in, the code loops over template/count pairs and switches on the template's item type. The switch casts `template.ItemType` to `EItemType`, but the cases compare against `EItemType` values directly, so the property is probably already typed that way and the cast is noise. In the hero case, the extend template is taken from entry 1 of `MonsterTemplate.HeroDic[(EHeroType)template.CSubTypeID]` and held in a local named `et`, which says little. I'll drop the cast and rename the local to `extend`. The `EHeroType` cast on `CSubTypeID` stays, because that one does convert a sub-type id into a dictionary key.

This is a readability cleanup in the same spirit as the named-constant and local-rename tidy in KakaoFriendController. Behaviour must not change. The hero face sprite should still come from entry 1, and the consumable and default branches stay as they are. I still need to confirm that `ItemType`'s declared type is `EItemType`. If it is an int, removing the cast would break compilation, so a build check is the real test. A quick harvest with a hero reward would confirm the face still appears.